The chart-to-Excel picture insertion passes bare magic numbers (0, 1, 1) to AddPicture and Placement. The intent only shows in comments, and an inaccurate comment wouldn't be caught. Those arguments should use the real named Office and Excel enum values, so the code reads correctly and is checked at compile time.

When showOnChart is set, the code calls ws.Shapes.AddPicture with tempPath, then 0 and 1 commented as msoFalse and msoCTrue. It places the picture at the active cell's Left and Top with Width and Height of -1. Then it sets shape.Placement to 1, commented as xlMoveAndSize. Because ws and shape are probably dynamic, the compiler can't check these literals. The only record of what they mean is the comments. I want to replace them with Microsoft.Office.Core.MsoTriState.msoFalse and msoCTrue, and Microsoft.Office.Interop.Excel.XlPlacement.xlMoveAndSize. I'm adding an Excel alias for the interop namespace as well.

This depends on the project already referencing the Office core and Excel interop assemblies. That needs a look, or the build breaks. Over dynamic dispatch, enum values should marshal as their underlying integers, so runtime behaviour ought to stay the same. A check should confirm the picture still does not link to the file, saves with the document, and moves and sizes with the cells.